The services test checks which native calls ZenvirixCMS makes, but it never exercises the obsolete GetValueFromServerWithValues path. That path should be covered too. The test should confirm that it still forwards its two numeric values, as strings, to the native getValueFromServer call.

Right now the test runs a set of ZenvirixCMS actions and calls GetValueFromServer("Rewards", "dailyReward") directly. It then asserts that each expected native call, prefixed with Activity, appears in EngineHost.nativeCalls. GetValueFromServerWithValues is left out. My guess is that's because it is marked obsolete, and calling it raises CS0612. I want it covered anyway, since it is still public and probably still used by older scenes.

I'll call it directly on the ZenvirixCMS component with 3 and 4, the same way the test already invokes GetValueFromServer. I'll wrap only that call in a pragma that disables and then restores CS0612, so the warning is silenced for that one line and not the whole file. The expected string goes into the existing array as getValueFromServer("3", "4"). That pins down two things: the method name it maps to, and that the integers are converted to quoted strings. If the method formats its arguments some other way, this assertion will catch it.